The solution stops building because unqualified names such as DateTimeWrapper, IDateTime, ScreenCapturing and IDispatchTimer no longer resolve to one type. Depending on the file, a name is either missing or ambiguous. Every file that uses these helpers should again point unambiguously at the intended types in the Utils namespace, so the project builds and behaves as before.

In the VideoRecorderUI.HUD duration timer, the default constructor builds a DispatchTimerWrapper and a DateTimeWrapper. The injectable constructor and the protected Time property are typed as IDateTime, and every one of these names is written bare. Those names probably no longer resolve cleanly, most likely because the time and screen-capture helpers now sit under Utils or collide with a same-named type somewhere else. I could add using directives, but that risks new ambiguities where names overlap. So I qualify each reference with Utils. The dispatch-timer types stay unqualified because they live in the same HUD namespace.

The same fix is needed wherever these helpers are used. The RecorderUI copy of the timer needs VideoRecorderUI.HUD qualification for IDispatchTimer and DispatchTimerWrapper. The selection window and tutorial use ScreenCapturing and need Utils. The tutorial also calls GetDesktopBitmapSource with no argument, which probably reflects a changed signature. A build check is the main test. Existing timer tests that inject a fake IDateTime should still compile against the qualified interface.